In the template list, selecting a template row puts the template's stored receiver, receiver person and subject into their boxes. The IDs looked up for whatever was chosen earlier can still remain behind those boxes, so the saved letter may point at the old receiver or subject. The new names should be looked up instead.

When a row is selected, grdTemplate_SelectionChanged copies m_Template.Girande1, Girande2 and Subject into txtReceiver, txtReceiverPers and txtSubject. It only sets Text. The Tag of each box probably still holds the ID resolved for an earlier pick. So a stale Tag likely makes FillID skip the lookup and keep the old ID. The result is a box whose text says one receiver while the ID behind it belongs to another.

The fix is to set all three Tags to null right after the texts are assigned, so FillID resolves the new names. I would rather do this than look the IDs up inside the handler, because FillID already handles that lookup. I still need to check that FillID really treats a null Tag as "look it up", and that it copes with a template name that matches nothing. A test should pick a receiver by hand, then select a template row, and check that the saved IDs match the template's names.